The radio-button HTML generator builds its style and item text through throwaway copy variables (radioStyle, value) that add nothing and make the string building harder to follow. The generated markup must stay exactly the same; only the code should read more plainly.

For each item, the loop starts radio as an empty string, copies it into radioStyle, then sets radio to radioStyle plus the style attribute, whose top offset is dy. The text value goes the same way: text starts empty, is copied into value, then becomes value plus the quoted item.Value, the closing "/>" and item.Text. The copies are only ever the empty starting value, so appending straight onto radio and text gives identical strings. I keep the separate empty initialisations and the order of concatenation rather than collapsing each into a single literal assignment. That keeps the edit small and leaves the accumulator pattern readable in case more fragments get appended later.

A similar naming cleanup is under way in the label control, where controlButtonText becomes controlText. Other controls probably deserve the same pass. A test should render a radio list with a few items and a non-zero dy, and check that the output is character-for-character unchanged, including the top offset and the value/text placement between RadioStart and RadioEnd.